The price-list editing dialog accepts an existing material row when it opens, but does nothing with it. It opens with empty fields, and Guardar always adds a new material instead of updating the row the user picked. Anyone who wants to correct a price, supplier or description has to retype everything and ends up with a duplicate entry. When the dialog is opened on an existing row, it should show that row's current values. Saving should update that row in the session, and the row should show the save date as its price date.

Today the constructor takes `initialItem` but never reads it. Only the loose `initialCodigo`, `initialDescripcion` and `initialUnidad` arguments fill `CodigoBox`, the description and the unit. Category, material and labour prices and supplier stay blank. The Guardar handler reads the boxes, parses `MatClpBox` and `MoClpBox` with `ParseDecimal`, and takes the unit from `UnidadCombo`. It then always goes down the add path, which tags the origin as "Factor" when `moClp > 0`. So there is no edit mode at all.

I'll keep the item in a field. In the constructor, when an item is given, I'll copy its code, description and unit into the existing `initial*` variables. That way the code that already applies them, including the unit selection, handles them unchanged. I'll fill category, supplier and the two prices directly. The prices are formatted with `CurrentCulture` so that `ParseDecimal` reads them back the same way, though I should check that it parses with the current culture. A separate edit dialog would duplicate all the validation and parsing, so I'm not building one.

In Guardar, once the values are parsed, an edit writes code, description, unit, both prices and the trimmed supplier back onto the item. It sets `FechaPrecio` to today, which matches `FechaPicker` defaulting to today. It then hands the item to `vm.ActualizarPrecioEnSesion`, which must already exist on the view model because nothing else changes. Finally it closes with `DialogResult = true` and returns before the add path, so no material is added and `CodigoCreado` stays null. A test should open the dialog on an item with non-integer prices. It should check that the fields round-trip, that saving changes that instance rather than adding one, and that the date becomes today.